When the theoretical option calculator starts with no explicit choice, it shows the option's value. Users usually want per cent gain when the result is positive and money lost when it is negative, so that mixed display should be the default instead.

ShowTheorheticalType currently lists Value first, so it has the underlying value 0. Any field or setting of this type that is never assigned, or comes from default(ShowTheorheticalType), ends up as Value. PercentGainProfitLoss sits fourth and picks gain in per cent or loss in money by the sign of the result. The default display follows from enum ordering, not from an explicit choice. I could instead hunt down every place a display mode is initialised and set it to PercentGainProfitLoss. Moving that member to the top makes it value 0, so every implicit default picks it up at once, and I update the summary to say it is the default.

The cost is that the three members above it each shift by one. The enum is ComVisible, so COM callers that pass raw numbers, and any settings stored as integers, would silently change meaning. These probably need checking and migrating, or should be stored by name. Code that casts integers or indexes combo boxes by position also needs a look. A test should pin that default(ShowTheorheticalType) is PercentGainProfitLoss and that parsing each name still gives the matching member.